Reading a health bar's value in the play tests is spelled out over and over. The enemy tests and the HUD tests each carry an identical private one-line helper that reads the slider value of a named bar, and some enemy tests skip the helper and write out the full component lookup inline. Tests should read a bar's fill level in one consistent, shared way, next to the other scene-query helpers. Then new tests don't have to copy the helper again, and the assertions stay short and uniform. The behaviour of the tests must not change.

Right now EnemyTests and HudTests each declare a private static Bar(string name) that returns Play.Get<UISlider>(name).sliderValue. The two copies are the same line. The first enemy test doesn't use that helper at all. It writes Play.Get<UISlider>("Post2Bar").sliderValue in full at every check on Post2Bar. That gives two spellings of one query across the test code, plus two copies of the helper, and each new test class that looks at bars would likely add a third.

The Play static class is already where scene queries live: Find, Get<T> and Saw all sit there and are called as Play.Something. A bar reader belongs beside them. I'll add a public static float Bar(string path) to Play that returns Get<UISlider>(path).sliderValue, built on the existing Get<T> so it resolves the path exactly as the old helpers did. I'll call the parameter path to match Find and Get.

I could instead move the helper into a shared base class for the test classes, or leave the per-class copies and only fix the inline uses. A base class brings in inheritance for a single line, and nothing suggests these test classes share a base today. Keeping the copies leaves the duplication that is the actual complaint. Play is a static class the tests already call for everything else, so a call like Play.Bar("Post1Bar") reads like the calls around it.

Then I'll update the call sites. In EnemyTests I'll delete the private Bar and switch every Bar(...) call, along with the inline Get<UISlider> chains in the first test, to Play.Bar(...). In HudTests I'll delete its private Bar and change the calls in the health test, including the foreach over the five bar names, to Play.Bar(bar). I have to remove the private copies, not just leave them unused. If one stayed, an unqualified Bar(...) anywhere would still bind to it quietly, and the goal of a single definition would be lost. Other test files probably read sliders the same way, so I should search the project for further sliderValue reads and update any I find.

On edge cases, nothing about evaluation changes. Play.Bar runs the same GameObject.Find and GetComponent<UISlider> as before. A missing bar path still fails the same way it did under the old helper. The Assert.Equal calls keep their precision argument of 4 where they had one, so the comparisons of values like 0.997f, 0.994f and 0.995f stay as they were. The exact 1f checks on full bars stay exact.

No new test is needed, because this is a refactor of test code. What matters is that the existing tests still pin down the same facts afterwards. Post2Bar drops in the tank test. Post1Bar, Post3Bar and TruckBar drop in the soldier test, and an empty bar ends the game. The retargeting test leaves Post1Bar full. In the HUD test, Player1Damaged 50.0 leaves Post1Bar at 0.5 and TargetObject 30.0 leaves TruckBar at 0.7, and AddHealth returns all five bars to 1. If these pass unchanged, the shared helper reads the same value the copies did.